Two problems with fax session provisioning in the main window. If the window is closed while provisioning is still running, the new registration client and call agent are still created and wired up after the window is gone, so that client is never released. Also, a changed SIP port is not committed to the shared config, so registration keeps using the old port.

Right now the Closed handler sets _closed and then disposes _callAgent and _registrationClient. A provisioning continuation that resumes after that point finds _closed set, and nothing stops it. It goes on to build a FaxCallAgent from newClient, hook up events and assign _registrationClient, so the new client outlives the window and nobody disposes it. Since the handler has already run, I check _closed right after the existing early return and before building the agent. If it is set, I dispose newClient and return. I put the check there, not later, so that no agent gets built and no event gets subscribed. I also extend the handler's comment to cover provisioning as well as firewall inspection.

The second problem is in the commit block. It copies BruHost, ExtensionNumber and DigestPassword into _config, but not BruSipPort. StartRegistration reads _config, so a new port is silently dropped. I add the port assignment and mention it in the comment. Tests should check two things: closing mid-provisioning disposes the client and leaves _registrationClient unset, and a port change reaches registration.